The editor test suite exercises several catalogue editors, including runoff, LID and category parameter editors, but it has nothing for the network (HD) simulation editor. That editor has a lot of interdependent behaviour. The ID and description are tied to the selected simulation. The simulation period can drift outside the boundary data and needs a warning and a way to align it. The time-step type and output options switch fields on and off. The HTML summary picker links into the summary editor. I want end-to-end tests that open this editor in the test shell and pin these behaviours down, so regressions show up before users hit them.

The test class already drives editors through a Shell helper. It opens a view by name, selects grid rows with Shell.SelectRow, types into EditorTextBox controls, clicks buttons, and reads back the underlying data rows with shell.Row(table, id). The existing tests for the runoff and LID editors follow that pattern, and the last one I can see checks that selecting row 1 enables the folder field and disables the file field. The HD simulation editor, HDSimulationEditorView, has no coverage at all. Neither does the HtmlSummaryEditorView it navigates to. So I add the two using directives and four new facts at the end of the class, reusing helpers the file probably already has: AssertTitle, ShowPage, Timeline, Check, Toggle and Choose.

The first test covers the basic binding. The view opens with the title "Network simulations". Selecting row 1 shows ID "HD_2". Typing "Winter run" into textBoxDescription has to land in msm_HDProject for HD_2. This proves that edits follow the current row rather than the first one. That is the classic failure for a master-detail editor.

The second test covers the simulation period. On the tabPageSimPeriod page, labelWarning is hidden for the first simulation. For HD_2 the timeline shows boundaries from 2024-01-01 to 2024-12-31 and a simulation period starting 2023-12-01, so the warning must appear. Clicking buttonAlignPeriod should move ComputationBegin to 2024-01-01. It should recompute textBoxDay to "365" and hide the warning. I check both the stored value and the derived day count, because the duration field is computed and could easily go stale.

The third test covers enabling logic on the first row. With the default step type, textBoxFixedTS is disabled and textBoxMinTS is enabled. labelMinHDTS reads "Min. storing frequency: 1". Checking radioButtonFixedTS flips both fields and stores TimeStepType 1. The label should then follow the fixed step text. I compare against fixedStep.Text rather than a literal, so the test does not depend on the fixture's step value. I also cover two checkboxes. Toggling checkBoxUseRunoff disables textBoxRRResultFilename and writes CRFFileNo 0. Toggling chbUserOutputSelection disables txbUserOutputSelection. Finally, selecting row 1 should enable textBoxFolderPath and disable textBoxHDPath. That pins down the per-row path mode, much like the folder/file case in the previous test. I compare numeric fields through Convert.ToInt32, since the column type may be short or int depending on the schema.

The fourth test covers the summary link. On tabPageHDOutput, cboSummary must list exactly the MUIDs from msm_HtmlSummary, in table order. I need System.Linq's Cast and Select for that. The file probably imports System.Linq already, but that still needs a check. The combo shows "Summary_1" by default. After selecting HD_2 and choosing "Summary_2", SummaryID is stored. Clicking btnSummaryEdit should activate an HtmlSummaryEditorView in shell.Host.MdiWorkspace, positioned on Summary_2. That confirms the navigation carries the selected ID and does not just open the editor on its first row.

These tests depend on the test shell's fixture data. It needs at least two HD projects with those period values, two HTML summaries and the boundary dates. I need to confirm the fixture has them, and add them if not. The view name string "HDSimulationEditorView" also has to be resolvable by shell.Open. The opening of the first new fact is indented further than its siblings, so I'll normalise the indentation while I'm there.